The bullet classes still use the old enum member names, such as UnitAnimeType.SERIES, FixAngleType.NONE, BulletDeleteAnimeType.WITHOUT_ANIME and UnitGroup.BULLET. Those members have been renamed, so these call sites must follow the new names or the project won't build. Behaviour should stay as it is.

This bullet's prepareCreate sets the skeleton animation type "eft_ammo_94", turns off angle fixing, and deletes without an animation. Its spawn path queues a "PigKingAreaBullet" through prepareCreateUnit in the bullet group. The shared enums have moved to new member names, and sibling bullets are being updated the same way. So the fix here is to map each old name onto its new one: SERIES becomes Skeleton, NONE becomes None, WITHOUT_ANIME becomes None, and BULLET becomes Bullet. I am not adding compatibility aliases to the enums, because the other bullets are being moved to the new names directly.

The risk is choosing the wrong target member. Other bullets also change damage and mask types, and some of those mappings are not obvious. This file has neither. The values it does set map one to one, so only the names change. The arguments passed to prepareCreateUnit stay the same. A build of the project is the main check. A spawn test should confirm that PigKingAreaBullet is still queued in the bullet group at the shell's final position.